In the parent/student chat send handler, the local variable holding the URL-encoded message is named `encodedound`. The name is unclear and looks like a typo, which makes the send path harder to read. It should have a name that plainly says what it holds, and chat behaviour must not change.

Right now the send handler reads `messageET.Text` into `MessageDesc` and URL-encodes it with `System.Web.HttpUtility.UrlEncode`. It stores the result in `encodedound` and passes that to `serObj.PostChat` together with the API URL, student id, tenant id, an empty string, "0" and "Stud". I can't tell what `encodedound` is meant to say, so a reader has to trace it back to see it's just the encoded message. Renaming it to `encodedMessage` fixes that. The variable is local and used in only two places, the assignment and the `PostChat` call, so both need the new name and nothing else does.

I'm keeping the scope to this rename. I could also rename `MessageDesc` to camelCase or rework the call, but that would make a readability fix bigger than it needs to be. The arguments, the encoding and the `if (sent)` clearing logic all stay as they are. A compile check should be enough. A simple test that a message still posts and clears the input only on success would confirm nothing changed.